When the Communicator script is destroyed, its UDP receive thread keeps running and the socket stays open until the process exits. This means the script cannot be stopped and started again in the same run, because a fresh instance has to get its socket back. Destroying the script should cleanly shut down its networking so that a later start works and sends its ready message again.

Right now the receive thread loops on `while (true)` around a blocking `client.ReceiveFrom`, and nothing ever ends it. The comment already says it runs until the process ends. The socket is never closed either, so a second `Start` probably fails or collides with the still-open socket. The test file works around this by starting the script only once for the whole run. Since `ReceiveFrom` blocks, a flag checked each iteration would not unblock it. Closing the socket from `OnDestroy` does unblock it, and on the receive side that shows up as an exception. So I close `client` in `OnDestroy` and catch the failure in the thread.

The exact exception depends on the runtime, so I treat both `ObjectDisposedException` and `SocketError.Interrupted` as "stop" and return. I also catch `ConnectionReset` and continue. On Windows a UDP send to a closed port can produce that error on a later receive, and it shouldn't kill the loop. The test should call `OnDestroy`, then `Start`, and assert that the ready bytes arrive again. I'll also drop the comment about the thread never ending.